The VAT-ratio checks across the validators name the same rounding behaviour in several ways (Nearest, NORMAL, Round). This is confusing, and it risks that the validators silently round the gross-versus-net product differently. Every validator should use one agreed rounding mode, so that the ratio checks behave the same everywhere and the code stays consistent.

In this validator, the check returns false if Net1 differs from NetTotal. It also returns false if Gross fails HasVatRatio against Net1 at both BaseTaxRate1AsFactor and BaseTaxRate1AlternativeAsFactor. Both calls pass RoundingMode.Nearest, along with Config.RoundProduct, Config.RoundProductDecimals and Config.ProductTolerance. Sibling validators pass the same argument as Nearest, NORMAL or Round, in both the plain overload and the overloads that add Net3, UsedPartTax or a list of summands. I intend to settle on a single member, Normal, and switch every call site to it. I prefer this to keeping aliases, because aliases would keep the three spellings alive.

I still need to check the enum and HasVatRatio. If Nearest, NORMAL and Round actually mapped to different midpoint handling, this unification changes results when net times factor lands exactly on a half unit at RoundProductDecimals, whenever RoundProduct is on. A test should pin down such a midpoint case for both factors and for the overloads with extra summands. It should also check that the tolerance boundary behaves the same as before.